When an operator is picked from the Home-key list on the store button, the name shows up in the header, but the pick is never checked. It also does not stick as the operator saved at exit. A picked operator should be looked up and kept at exit, just like a typed one.

In subHome_Key_Down, mblnChk_Cancel is set to True before the lookup dialog's ShowDialog. That way a txtCODE LostFocus fired while the dialog holds focus skips its lookup. The flag is not cleared until subTANTO_Get exits, though. When tag 0 returns a code into header slot 8 and then reaches subTANTO_Get, the check there only runs when mblnChk_Cancel is False, so it is skipped. The picked code is only displayed, never looked up. As a result, the operator's level and the operator saved at exit probably are not updated. I could drop the flag entirely, but then the LostFocus raised during the dialog would run a lookup at the wrong time. Clearing it right after ShowDialog returns keeps that guard and lets the later check run.

I also need to update the comments in both places so they describe the new flow. The test should enter code 602 with F6, focus btnTenpo, answer the dialog with choice 2, and press Home. It should then assert that header 8 is "2" and header 9 is "鈴木 花子". After F3 and F1, it should check that the ini holds 担当者 00002 and 担当Level 3.